When another program already holds the UDP port, opening the receiver fails silently. The connect step then carries on with an unbound socket and fails later for an unclear reason. It should report a clear error in the log and mark the step as failed right away.

Right now OpenReceiver parses the address into the stored endpoint and closes any earlier receiver. It then tries to bind. A SocketException from the bind is caught and dropped, so udp stays unbound and the caller gets no signal. The comment even calls this out: the failure is swallowed and CloseReceiver tolerates it. The caller in CR_WA logs "Set FR IP Adress..." and goes on to set the timeouts and open the sender as if all is well.

I'll have OpenReceiver return a bool: false from the catch, true after a good bind. I'll keep it non-throwing rather than rethrow, because the unbound state is already valid for CloseReceiver, and a return value fits the sequence code. That code sets sequenceResult instead of handling exceptions. A bad address still throws from IPAddress.Parse before any socket is made, which is unchanged. The caller needs to check the result, log "[ERROR] Can not open the UDP receiver on port ...", and set sequenceResult to Error. A test should bind the port with an exclusive UdpClient, run the connect step, and assert it reports ERROR, turns the step red, and puts that message in the detail log.